In RecipeDefinition's crafting path, the local that holds the crafted item's storage component is named just `component`. That hides what it is and makes the nested-generator blueprint delivery harder to read. Give it a descriptive name. Crafting behaviour must not change.

Right now the method asks the crafted itemObject for an ItemComponentItemStorage with GetComponent(false). It keeps the result in a local called `component`. If that is non-null, it creates an item from NestedItemGenerator through GlobalItemManager, wraps it in a blueprint with ItemComponentBlueprintStorage.GenerateBlueprintForItem using the default SpawnEventSourceData, and passes it to GiveItem with itemObject. The generic name `component` tells the reader nothing, even though the comment above talks about item storage. Renaming it to `itemStorage` makes the code match that comment.

This is a pure rename. I keep the null check, the GetComponent argument, the GiveItem call and the returned itemObject exactly as they are. I do not pull the blueprint creation into a separate local, because that would go beyond a naming fix. The variable is scoped to this method, so nothing else has to change. A test only needs to confirm that crafting an item with storage still delivers the blueprint, and that crafting one without storage still returns the item.